The test Session and Host each keep their own copy of the walk over every active scene object. The two copies can drift apart, so tests and host lookups may disagree on what "every active object" means. Session should see exactly the same active-object set that Host uses.

Session.Objects walks Engine.Roots with a private recursive Tree, filters on activeInHierarchy and snapshots the result with ToList. Host keeps its own private AllActive and Tree, reached through a Roots() wrapper, and its version does not snapshot. This duplication is the problem. I'll make Host.AllActive public, have it use Engine.Roots directly, and add the ToList so it returns a stable list. That way callers that enumerate while tests activate or deactivate objects keep the behaviour Session relied on. Session.Objects then just returns Host.AllActive(), and Session's own Tree goes away. Zombies builds on Objects, so it follows without any change.

While I'm in Host, the path matching in Find and Press repeats what Matches does. I'll route both through Matches and drop the Roots() wrapper, and Screen will iterate Engine.Roots itself. A test should check that Session.Objects and Host.AllActive return the same set. It should also check that a deactivated child is left out, and that Find still resolves a Parent/Child path.